The Dalrivex Panel InventoryReport export obtains its filter creator through a hard-wired static factory lookup, so tests cannot swap in a fake factory. Every export should resolve its factory through a single shared, replaceable entry point. That way each exporter can be tested in isolation.

Right now the default constructor of the InventoryReport ExportdatenErsteller builds its filter creator through ExportFabrik.Invoke(), brought in via the GlobaleDefinitionen.Fabriken namespace import. That ties the exporter to one fixed factory. The sibling exporters (SalesReport, BRINENEX) and the ExportErzeuger classes use the same pattern or the older Instanz form. I am moving them all onto a static class GlobaleDefinitionen.Fabriken. It holds assignable Func<IFabrik> fields, BasisFabrik and ExportFabrik, so a test can replace the creator. I considered keeping per-class injection only, but the parameterless constructors would still need some shared source of defaults. One replaceable delegate per factory gives them that source.

In this file I switch the import to using static GlobaleDefinitionen.Fabriken and call Fabriken.ExportFabrik().Erzeuge<...>("InvRpt"). The "InvRpt" key and the injecting constructor stay the same. A test should pin down two things. First, replacing Fabriken.ExportFabrik makes the default constructor request the filter creator under "InvRpt" from the substitute. Second, the delegate is restored afterwards so other tests are not affected.